Renaming a lost-sale reason (Motivo) through the generic CRUD controller's PUT has no coverage. Since Motivo is keyed by its Codigo, an update has to find and change only that record and leave the others as they are. We want this behaviour exercised in the test suite so a regression in how PUT locates the key gets caught.

Motivos are the reasons a sale on an obra was lost. They are served by MotivosController, which is built on BaseCRUDController. The comment I am writing down says the base controller finds the PUT key through the [Key] attribute. For Motivo that key is a string Codigo such as "01", not an integer Oid. That makes this entity the one most likely to break if key lookup assumes a numeric or conventionally named key. Other changes travel with this one and should still be checked for how they touch key discovery.

The test creates a fresh SQLite database with AmbienteDeTeste.NovoBancoSqlite and seeds two motivos in a separate context. It then calls Put on a new controller instance with Codigo "01" and a new Nome. It asserts two things: the result is an OkObjectResult, and a third context reading the table ordered by Codigo sees the renamed "01" while "02" keeps its name. Using separate contexts avoids false positives from tracked entities. Checking the untouched row confirms the update stays on the keyed record.